The input page test only checks the table row that SavaData writes. It never checks what an operator actually sees when the input page opens. It also saves settings for a made-up employee, "T-E1", and not for the employee the session is signed in as. What I want is a test that saves input settings as the signed-in employee and then opens the page the normal way. It should confirm that the dates and the check flags come back as saved, because that round trip is the behaviour users depend on.

Right now the test signs in and calls SavaData with "T-E1", a date range, and the flags 1 and 0. It then queries XW_InputSetting directly through Server.Db() and compares a joined string of the row's columns. That pins down a storage format, but not behaviour. It also means the saved row may not belong to the session's employee. The sign-in helper now goes through the stub SignIn service (stubs/SignIn) as employee 00001. The Initialize path would therefore look up 00001, so the save has to use "00001" as well.

To read back what the page shows, I plan to call Initialize over the wire. The proxy has no public method that opens the page, so I'll add a small nested subclass of InputBasePageServiceProxy. It calls the protected Invoke with an empty method name and an empty HashObject and returns the context as an IHashObject. My assumption is that an empty method name reaches the page's set-up and nothing else. I haven't confirmed that yet and need to check it against how PageServiceProxy resolves method names. If it's right, I can drop the System.Data dependency and bring in Carpa.Collections.

The assertions should cover BeginDate "2026-01-01" and EndDate "2026-01-31". IsSaveData should be true, matching the first SavaData argument. IsHandDate should be true and IsNotAuty false, matching the 1 and 0 passed. Reading those values through GetValue<bool> assumes Initialize returns booleans or values that convert cleanly, and the key names must match exactly, including the IsNotAuty spelling. The error callback and the 60-second wait stay as they are, so a server fault during the save still fails the test before the page is opened.